Two of the poller tests, StopAndWaitReturnsWhileTheWindowIsBusy and StopWithoutWaitDuringAPollThenStartLeavesOneLoopPolling, each repeat the same setup: configure a poller of the device name over SNMP v2c against loopback, build an SnmpPoller for the window, and start it. The copies can drift apart, and writing another stop/start test means pasting the block again. I want that setup written once and shared, so each test reads as what it checks, not how the poller is prepared. Test behaviour must not change.

Today both stop tests set CurrentConfig.Instance.NDP to a Get poller on OID 1.3.6.1.2.1.1.5, set SnmpCredential to V2c and IPAddress to IPAddress.Loopback. Each then creates an SnmpPoller with the window and two no-op callbacks and calls Start. Those lines are identical in both tests. The only difference between the tests is around them: one uses the BusyWindow as is, the other resets window.Open before the poller starts.

I'll add a private static helper next to the existing helpers near the top of the test class. It takes the ISynchronizeInvoke window, does the config, constructs and starts the poller, and returns it. Taking the window as a parameter matters. The second test has to reset Open before Start, so the window must be created and prepared by the caller, not by the helper. That rules out a helper that also builds the BusyWindow. A helper that only sets the config and leaves construction and Start in the tests would take out less of the repeated code. Typing the parameter as ISynchronizeInvoke rather than BusyWindow keeps the helper usable with other window fakes, since that is what the SnmpPoller constructor takes.

The order of operations must stay the same: configuration is written before construction, and Start is called last, after any window preparation the caller did. Nothing else in the file needs to change. No new test is needed, because the two existing tests are the check. They should still pass exactly as before, with the same waits and assertions on window.Called and the stop thread.